The race tests only check that race positions stay ordered by lap. Nothing covers the rules players notice most. Laps should count only when the waypoints are passed in order, and driving back should show a "WRONG WAY!" warning that clears by itself. Held fire should damage the car ahead, show smoke as its health drops, blow it up, respawn it, count the kill and overheat the gun. The pause menu's music toggle and resume should also work. I want regression tests that pin all of this down, so later changes to the race scene can't break it quietly.

Right now the race test class loads the scene, lets the race start and checks that `gc.positions` is ordered by lap and that `Host.Errors` is empty. That proves the ranking holds together. It does not prove that a lap is earned correctly, that shooting does anything, or that the pause menu responds. These paths are the easiest to break by accident when the waypoint, health or GUI scripts are touched, so I want them covered.

For laps, the simplest reliable way is not to drive but to teleport the player's car onto each waypoint from `RaceScene.Way`. Between waypoints I park it at a neutral spot (20, 0, 20) so every trigger is a fresh entry. I'll visit 4, 2, 3, 4, 1, 2, 1. Skipping way001 before reaching way004 again should not earn a lap, and stepping from way002 back to way001 should raise "WRONG WAY!". So `lap` must still be 0 and the text must be on screen. After `Host.Step(65)` the warning should be gone. Then I visit 3 and 4. I expect that to complete the lap, so `lap` becomes 1 and `lapTime[0]` holds a positive time. That last part probably depends on the backwards trip not resetting progress, and I'll confirm that against the waypoint script before relying on it.

The weapons test has to be made deterministic. I disable the target's drive script and freeze both rigidbodies with `RigidbodyConstraints.FreezeAll` and identity rotation. The target sits straight ahead at z 20 and my car at z 12, so held fire from `RaceScene.Fire(true)` has a clear line. I seed `numero_uccisioni` at 9 so that this kill is the tenth and should set `unleash_hell`. Smoke is read from the five children of the target's "Smoke" node. At 40 hp or below I expect the last three on and the first two off. Once `respawning` is true, "CarModel" should be hidden and all smoke off. Overheat is checked by the Weapons audio: while `overHeat` holds, the played-clip count must not grow over 10 steps.

After I release the trigger the gun should cool: `overHeat` clears within 90 steps and `heatQuantity` ends below 33. By then the target should be back, with `respawning` false, hp 100 and y at 1.5. `GUIcamera.neverFire` should be false, since I did fire. The step limits in the `StepUntil` calls are generous but bounded, so a stalled state fails the test instead of hanging.

Last, the pause flow. Tapping the control drawn with the camera's `pauseTexture` should set `Time.timeScale` to 0. I step once so the menu draws, then tap "Music ON". That should store `music` as false and mute `Camera.main.audio`. "Resume" should put `timeScale` back to 1. The finish tests gain a matching case for double winnings, so between them the race and finish flows get coverage for the rules players see.